The provider-login result handling compares the status code against raw numbers like 200 and 428. The pending-change job does the same with 200 and 204. These magic numbers hide which HTTP meaning each branch depends on. The checks should read as named HTTP statuses, with the behaviour unchanged.

In the success callback of RequestProviderLogin, status.Code is an int. It is compared to 200 to log success and raise LoginComplete with a TokenRefreshedEventArgs. It is compared to 428 to log that registration is required and start the register step. Any other code is reported as a failure. The comments already explain what 428 means, but the literal itself says nothing. I'll switch to the framework's System.Net.HttpStatusCode enum, casting to int: OK and PreconditionRequired. That avoids defining constants of my own. The enum is the standard vocabulary, and the cast keeps the comparison on the same int values, so behaviour doesn't move. This needs a using for System.Net.

The pending-change job in the Jobs namespace has the same pattern on e.StatusCode. It checks 200 for a pending change and 204 for none, so OK and NoContent go there too, for consistency. Tests should confirm that 200, 428 and an arbitrary other code still reach the same three branches here. In the job, 200 should set Result true and 204 should leave it false.